Signing in through the Moralis web3 server has three problems today. The game stops while it waits for the server's answer. If the server is down or answers with an error status, the login throws instead of being refused. The application id, username and password are sent in the request's address. On top of that, the PlayFab player is picked by the typed username, not by the account the web3 server names. The login should not block the game, should send the credentials in the request body, should fail cleanly, and should land on the server-named player.

Right now both login paths, the home screen's PlayFabLogin and the PFLoginTest twin, build a moralisUserLogin address with the credentials escaped into the query string. They call it with a synchronous HttpWebRequest and parse the text into MoralisLogin. A non-success status throws from GetResponse, and an unreachable server throws too, so nothing is ever parsed. When the result is "true", they call LoginWithCustomID with the username as the custom id. That ties the PlayFab player to whatever the user typed rather than to the account the server vouched for.

I'll change both to a POST through UnityWebRequest inside a coroutine, with a JSON body holding _ApplicationId, username and password. PFLoginTest's Start can simply become an IEnumerator, and PlayFabLogin starts a local coroutine. A UnityWebRequest with an error status still leaves the body in its download handler, so the server's refusal reaches the same parse. If there is no answer at all, JsonUtility gives null, and I fall back to an empty MoralisLogin. Its result is then not "true", which routes to the "incorrect" message instead of an exception. MoralisLogin also gains the server's userUniqueHash, which becomes the custom id. The example accounts give each web3 account its own hash and pre-create the sample account's PlayFab player, so the expected id is known.

Because the answer now arrives a frame later, the tests need one more frame. That means a "frames 1" after the wrong-password click, and 4 frames instead of 3 for LoginTest. The tests should pin three things. First, staticPlayer.PlayFabId equals the sample account's id after a good login. Second, with the servers stopped, the home screen logs no "Exception" and keeps LoginUI active. Third, LoginTest started with the servers stopped logs "The username or password is incorrect".